Several methods of the demo display form use throwaway local names such as tmp, a, and VV. GetDataGridQuantity returns the selected quantity through tmp. The code that removes a curve from the chart uses a to hold the series index. The table-filling loop uses VV for the value after offset, coefficient and rounding are applied. Anyone reading or changing this code has to work out what each variable holds. The variables should be renamed so their names say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file, three places use meaningless local names. GetDataGridQuantity keeps the quantity text in tmp. It reads column 0 of the selected row when dgQuantity has at least one row, and returns an empty string otherwise. The curve-removal path stores the result of DemoSeriesList.FindTheIndx in a. It compares a with -1, then uses it to read the LeftAxis and RightAxis flags and to call RemoveEntry((uint)a). The table-filling loop computes VV from Value minus Offset, times Coef, rounded to the number of decimals from GetTheNumberOfDecimalPointFromDataFormat. It then writes VV as text next to the local time. None of this is wrong; the names just hide what each variable holds.

I'll use quantity for the grid text and SeriesIndx for the series position. SeriesIndx matches the SensorIndx naming already used nearby. For the computed number I'll use CalibratedValue, because the comment above it describes exactly that: a raw reading turned into a real value. I'm leaving tmpLeft and tmpRight alone. Their comment already explains why they are read before RemoveEntry, and renaming every tmp-prefixed variable would make the change bigger without adding much. I'm also not changing any logic, including the unguarded SelectedCells[0] access in GetDataGridQuantity. Mixing a behaviour change into a rename would make review harder.

The matching helpers in the other files of the form get the same treatment so the naming stays consistent. GetDataGridSensorID's tmp becomes sensorID. The repeated ss holding the grid's hex ID becomes SensorHexID. Jndx becomes PrevSensorIndx, and the loop counter Ii becomes Row. Each rename has to cover every use inside its method, including the cast passed to RemoveEntry and the string array row. Otherwise the build breaks or, worse, a shadowed name silently refers to something else. All of these are locals, so nothing outside their methods can depend on the old names. The compiler will catch any occurrence I miss.

Testing only needs to confirm that nothing changed. Selecting a quantity should return the same text as before, and an empty grid should still return an empty string. Removing a curve that isn't on the last chart should still just update the cursor status and return. Removing the last curve on an axis should still clear that axis. The worked example in the comment should still hold: raw 1250 with Offset 1000, Coef 0.01 and 1 decimal should still give 2.5 in the table.